Several test classes create temp directories with cryptic prefixes such as "i12-maps-", "i12-served-", "i17-" and "i8-". When these folders are left behind or clutter the temp area, nobody can tell which test made them. The prefixes should name what the test does.

In the map download test, AMissingMapDownloadsFromTheLocalServer creates two directories with Directory.CreateTempSubdirectory. One is the target maps folder, prefixed "i12-maps-". The other holds the served copy of map.mbtiles, prefixed "i12-served-". The "i12" part does not describe anything in the test, and its origin is unclear. RuleTestsFiles uses "i17-" and ModelsRepositoriesServicesTests uses "i8-" in the same way. I'll replace these with descriptive prefixes built from what each test exercises: "map-download-maps-" and "map-download-served-" here, "rule-files-" and "models-repositories-services-" in the other two.

The prefixes only make the generated folder names readable. CreateTempSubdirectory still adds its own unique suffix, so collisions between parallel runs behave as before. Nothing else in the test depends on the prefix text: the server gets the path through "--maps", and the target path is used as is. No new test is needed. The existing ones should keep passing unchanged. It's probably worth searching the project for any other terse prefixes so the naming stays consistent.